The system-management code is hard to read because many local names say nothing, or are misspelled. A flag is called `istrue`, data rows are `item1` and `item2`, and a pad string is `dd`. Other files in the same module have similar problems, such as misspelled field and method names, an auto-suffixed event handler and a vague parameter name. I want these names to say what they hold. Reviewers should be able to follow the visit-commit, file-deletion and path-building logic without tracing each variable. Behaviour must not change, and the existing tests must keep passing.

In this file, the commit routine selects the visit's row from MR_ON_LINE. It takes the first row into a variable named `item1` and copies out the request, parent and super doctor IDs, the bed label and the bed number, skipping DBNull values. It then sets `istrue`. The later `if (istrue)` decides whether the commit transaction runs at all. That makes it the most important condition in the method, and its name says nothing about what it means. I will call the flag `hasOnlineRow` and the row `onlineRow`, so the condition reads the same way as the comment above it.

Further down, the loop over stored files uses `item2` for each row and reads its `file_name` before building the full path and calling delete_file. I will rename it to `fileRow`. In `genMrPath`, the string of zeros used for left-padding is called `dd`. The comment already calls it the pad string, so `zeros` fits. I am leaving the Substring arithmetic, the 8 and 12 targets and the padding rules alone. The goal here is readability only, and mixing logic edits into a rename makes review harder.

All four names in this file are locals inside single methods. Renaming them cannot reach callers, reflection or designer code, so the compiler fully checks this file. The main thing to confirm is that every use inside each method gets updated. No other variable in those scopes uses the new names, so nothing is shadowed or clashes.

The other files in the same cleanup are riskier, because some names there are referenced outside the compiler's view. `treeView1_MouseUp_1` is wired in the designer's InitializeComponent, so the MouseUp subscription must be renamed with it. The tests also call the handler by string through `Ui.Call`, so that string has to change too. `FoucsPictureBox` is a designer field that the tests look up by name through `Ui.Get`, so it needs the same treatment. Misspelled strings in tests would fail at run time, not at compile time.

`ExcuteWebservice` is public, so any caller outside this form breaks when it becomes `ExecuteWebservice`. I still need to search the project for other callers before I settle on that rename. The `dtDate` to `dtData` change and the `bl` to `bAll` parameter rename are internal, although `bAll` should still reflect what the flag does. In `dsapplication` it selects the query over all applications.

For tests, nothing new is needed for the local renames in this file. Its behaviour has to stay identical, and the existing tests that drive these paths should pin that. Where tests address members by string, those strings must follow the renames. I will update them in the same change: the focus preview box whose image size is asserted, and the tree MouseUp handler whose check propagation is asserted. The useful check afterwards is that the full test suite still passes. A grep for the old identifiers, including inside designer files and string literals, should also come back empty.